Saving a product status that is flagged for auto check-in, auto check-out or daily reset reports failure even though the save went through. This happens whenever the number of other statuses whose flag gets cleared is anything other than one. Separately, looking up a product's status colours crashes if the status cache has not been loaded yet. Saves should report their real outcome, and the lookup should fall back to the default status instead of throwing.

In the save routine, after the main write, each of the OnCheckIn, OnCheckOut and ResetDaily branches runs an UPDATE that clears that flag on every other row (WHERE ProductStatusID<> this status). Each branch then overwrites `saved` with `db.ExecuteNonQuery() == 1`. So the returned result reflects only the last clearing update, and it is true only if exactly one other row changed. With no other row, or several, the caller sees false although the status itself was saved. These updates are housekeeping: zero or many affected rows are both normal. I'll keep executing them but stop assigning their row count to `saved`, so the result comes from the primary save. I'm not adding a separate check for them. Their row count says nothing about success, and any exception would presumably be handled however the surrounding code already handles database errors. That still needs a look.

In the status lookup, `SdlCache.ProductStatuses.Count` is read whenever ProductStatusID > -1, which throws if the cache is null. Adding a null check to that condition lets the fresh default SdhProductStatus (empty name, white on black) be returned, the same as an unmatched ID. Tests should pin down that a save with OnCheckIn set returns true when zero, one or three other rows were flagged, that those rows end up cleared, and that the lookup with a null cache returns the default status.